The lookup of a stored selection by name collects its candidates in a local called `list1`. That name says nothing about what the list holds and makes the method harder to read and review. Rename it so it reads as the set of name matches. Lookup behaviour and results must stay exactly the same.

Right now the method fills a `List<IStoredSelection>` called `list1`. It takes children of `storedSelectionTable` that are `INamedSelection` and whose `Name` equals `name`. When `isNamedFilletSelection` is false it keeps only those that are not `INamedFilletSelection`; when it is true it keeps only those that are. It then appends any `INamedScriptParameter` children with the same name and returns `OblaLio.Api.V16.Group.Wrap` of the first element, or of null if the list is empty. The list only ever holds selections whose name matches, so `matches` describes it well. A rename is all this needs.

I could also fold the two near-identical branches into one predicate. I'm not doing that here, so the change stays purely a rename and can't shift the ordering or filtering. The local is only used inside this method, so nothing else has to change. Existing tests for named-selection, fillet-selection and script-parameter lookup should pass unchanged. Those tests should pin down that a fillet selection never matches a non-fillet request, and that selections win over parameters when names collide.